In the chroma key editor, if I edit a preset, switch to another preset and answer yes to saving, the editor stays on the preset I just saved instead of loading the one I picked. The saved edits should keep, and the chosen preset should load.

When the preset dropdown changes, the handler in ChromaKeyAction first calls SaveQuestion and then loads the preset with SetChromaKey(controller.SelectChromaDrop.index). When the user agrees to save, the save resets the dropdown to the saved preset. By the time the index is read, it points back at the preset just saved, not the one the user chose, so that preset reloads. Reading the index before SaveQuestion would also work, but the handler already receives the chosen value. Looking it up with SelectChromaDrop.choices.IndexOf(value) ties the load to what the user actually picked, however the dropdown is left. I will update the comment to say why. I am assuming the value always appears in choices, since it comes from the dropdown itself.

The test should choose preset "2" and move top_slider to 0.3. It then queues a "yes" answer and chooses "1". It should assert that chromakey[1].Top is 0.3, which shows the save landed on the edited preset. It should also assert that currentChroma is 0 and that the view shows "Chroma Key: 1".